Cancelling a live-edit export currently clears the view model's export profile list and total itself, then restarts live editing the ordinary way. Cancelling should restart live editing with the export stopped at once, and it must still not be reported as a completed export.

StopExport currently stops the export timer, hides the progress bar, clears m_listExportProfile, zeroes nLiveEditProfileTotal, and then sends AP_CMD.START_LIVE_EDITING through CRecMain.Singleton.SetApCommand. The view model is doing the reset work by hand and then restarting live editing exactly as it would outside a cancel. That probably gives the export no way of being stopped straight away. I want SetApCommand to carry that intent, so I pass true as a second argument with START_LIVE_EDITING. I also drop the local clearing of the profile list and total, on the assumption that the stop path then does that reset.

I still need to check a few things in the rest of the project. SetApCommand must accept the extra argument, and the true path must stop the export immediately. The profile list and total must still end up reset somewhere. The order also stays as it is: timer stopped, then bIsShowExportProgressBar set to false, then the command. Keeping that order matters because CRecMain probably checks whether the bar is still showing to decide whether to report a finished export.

A test should cancel a running export and then confirm three things. No completion is reported, live editing restarts, and the progress and profile state are cleared.